On the store screen, which switches between an offers tab and a followers tab, changing tabs while a page is still loading leaves the shared list wrong. The earlier tab's rows can end up in the new tab's list, or be appended after it. The refreshing indicator can also stay stuck and block the new tab's load. A failed "load more" request also skips that page for good, so rows go missing. Each tab should only show its own rows, and a page that failed to load should be requested again on the next scroll.

Both tabs fill one `Items` collection. When `CurrentIndex` changes, the switch handler runs `RefreshCommand`. But the refresh and load-more methods for followers and offers await the service and then clear or append `Items` without checking which tab is current. A slow followers request that finishes after the user moves to offers therefore writes follower rows into the offers list. The old load may also still hold `IsRefreshing`. That probably stops the new refresh from starting, or leaves the spinner in a state the new tab doesn't own.

My fix has two parts. When the tab changes, I reset `IsRefreshing` to false before executing `RefreshCommand`, so the new load never waits on the old one. After each await, each method checks `CurrentIndex` against its tab (2 for followers, 1 for offers) and returns early if the user has moved on, discarding the result. I don't cancel the request, because the services don't obviously take a cancellation token. A stale check is simpler and covers both refresh and load-more. The header counters, `Followers` and `Offers`, are still updated before the check, since they are valid whatever tab is showing. Refreshes now also set `CanLoadMore` from the result, so pulling to refresh restores paging after the last page.

In the load-more catch blocks I decrement `_followersPage` and `_offerSearchParams.Page` so the failed page is asked for again. Sibling view models get the same retry treatment. They compare `CurrentPage` against their page counter instead, because they have no tabs. Tests should cover several cases. A followers refresh that finishes after switching to offers must leave `Items` untouched. A failed load-more must retry the same page number. A refresh must set `CanLoadMore` true when more pages exist.